Estimating a bike ride whose controls set resistance gives nonsense calories when there is no aerobic watts table. Resistance should become a sensible grade, so a ride at half resistance burns more calories than the same ride on the flat, and distance stays right.

On the non-aerobic path, the estimator turns relative resistance into resistance and then calls ConvertResistanceControlsToIncline(maxResistance, double.MaxValue, double.MinValue). The limits are backwards: the minimum grade is double.MaxValue and the maximum is double.MinValue. This probably reaches ResistanceToIncline, which spreads the resistance fraction across minGrade..maxGrade. With these values that span overflows, so the grade is garbage. When maxResistance is not positive, it just returns minGrade, which here is double.MaxValue.

Putting the arguments in order is not enough. Under the current helper, an unbounded span would still give an infinite grade. So ResistanceToIncline will map the fraction over its own MinGrade..MaxGrade and clamp the result to the caller's limits. Passing double.MinValue, double.MaxValue then means no clamp. A non-positive maxResistance gives a fraction of 0, which yields MinGrade. I still need to check other callers that treat those two arguments as the span. The test should pin a 20-minute ride at 24 km/h and half resistance. It should cover 8000 m, and its calories should be above the flat ride's and within 2000.